The comparison chart (a MultiMainControl built with its setting header) behaves like an ordinary one-symbol chart. Loading a symbol replaces the one already drawn, and the session open and close times cover only one symbol. Users need to add symbols one at a time to the same chart, on a common time axis, with each keeping its own trading sessions. The scale must follow the rebased closes of all the symbols on screen.

Right now the K-data request path always builds a SymbolOrder for the given symbol and goes the one-symbol route. When the open/close session times for a symbol arrive, they are stored only in m_iOpenTime, m_iCloseTime and their Spe variants, so each load overwrites the last. The list properties (m_iOpenTimeList and the others) now return the per-symbol OCT lists when m_bMultiSymbol is set, so those lists have to be filled. After the session times are computed, I append the symbol and copies of its four lists to the OCT lists. Copies matter, because the single-symbol lists are reused on the next load. If the symbol is already there, I remove it first and append it again, so reloading does not create duplicates and the order stays the load order.

In the request path I route multi-symbol charts to TC_GetKData with the last argument false and return early. I don't patch the SymbolOrder path, because the comparison chart loads symbols one by one through its own loader. After GetViewMaxMin I also call CalViewMaxMinRateClose so the visible rate range is current when the scale is set. A test should load two symbols with different sessions, reload one of them, and check that the OCT lists have one entry per symbol in load order and that their contents are correct.